The import-session command crashes or prints garbled output when a file name, session name, track name, parse error message or target storage path contains square brackets. Spectre.Console reads those brackets as markup tags. Names like "Mix [final].imsession" or tracks such as "Vox [L]" are ordinary. Progress and summary output should show these values exactly as written, and a real parse problem should not be hidden behind a markup exception.

Right now ImportSessionCommand puts user-controlled strings straight into AnsiConsole.MarkupLine interpolations. These are Path.GetFileName(filePath), sessionDto.Path.Name, each track.Name, ex.Message in the parse-failure branch, and the combined sessionPath in the final listing. Spectre parses the whole string as markup, so a "[" in any of those values becomes a bogus style tag. It either throws or eats text. The catch-block case is the worst one: a markup exception thrown while reporting a parse failure would replace the real error. In dry run it would also stop the loop that is meant to check every file.

I'll wrap each interpolated value in Markup.Escape and keep the literal styling tags ([dim], [green], [bold], [red]) as they are. The other option is to switch to AnsiConsole.WriteLine, but that drops the styling. I could also build Markup objects by hand, but that is clumsier for one-line messages. track.Name might be null, and Markup.Escape probably doesn't accept null, so I'll coalesce it to string.Empty. sessionPath is a StoragePath, so I'll call ToString() on it explicitly before escaping. The track count and EntryType are safe as they are. The InvalidDataException message is not markup, so it doesn't need escaping.

A test should feed a session whose file name, session name and track names contain brackets, and check that the command completes with the literal text in the output. A second case should make the parser throw with a bracketed message in dry run, and confirm the remaining files are still processed.